The last group of triplet DFIDs in TripletCodes carries wrong numbers. Revenue center, taxes, discount, service charge, selected item description and number, and number of vehicles do not match how UHLLMessage.UHLLDFIDs numbers them. As a result, fields read or sent by triplet code go to the wrong DFID. These codes should agree with UHLLDFIDs, and the tests should confirm the real numbers.

Today the last block of TripletCodes gives RevenueCenter 180, Taxes 219, Discount 220, ServiceCharge 221, SelectedItemDescription 222, SelectedItemNumber 223 and NumberOfVehicles 333. The comment excuses this: the group is "used nowhere else by number" and takes DFIDs no other field uses. That is the bug. These fields do have real DFIDs in UHLLMessage.UHLLDFIDs: 320, 288, 289, 291, 292, 293 and 341. Any triplet keyed by these codes is therefore probably encoded or decoded against numbers the peer never uses. I'll renumber them to match UHLLDFIDs and make the comment say so, rather than keep a private numbering and translate it somewhere. A second numbering would just drift again. I should still check whether any other sender or raise method hardcodes the old values.

The tests need two pins. The status-7 test that reads NumberOfVehicles currently checks Value(333) and must read 341. The POS post request data path also needs coverage. Sending "59 149=30.00 288=1.25 292=Soup" should raise OnPOSPostRequestDataEvent with Tax 1.25 and SelectedItemDescription "Soup". That shows 288 and 292 reach the right properties.